The director callbacks for getObjectSaveVersion in the OdDbShFillet wrapper and its sibling classes pass the maintenance version to the managed override as out. That does not match how the override takes it, so the wrappers fail to line up with the overridable method. The callbacks should pass the argument the way the override declares it.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer by value from the native side. It then calls this.getObjectSaveVersion with the wrapped filer and `out pMaintVer`. The override's parameter is probably declared ref, so an out argument at the call site is a mismatch. Even if it compiled, out would hide the value the native caller supplied, because the override could not read it before assigning. Passing `ref pMaintVer` matches the declaration and lets the override see the incoming version. Only the returned int travels back through the delegate. I am not changing that here.

The same callback exists in OdDbShHistory, OdDbShFillet, the OdDbViewRep* definitions and other classes, so each one needs the same edit. I will also update the nearby comments that say "out". In one class, decomposeForSave's exchangeXData argument goes the opposite way, from ref to out, probably to match that override's declaration. I still need to check that against the method. A test should subclass one of these classes, override getObjectSaveVersion, and confirm two things: the build succeeds, and the override sees the native-supplied maintenance version when the director calls it.